Storing a new vt_timeout value in the restricted parameter container also marks that parameter as pending, and no other parameter is handled that way. Storing vt_timeout should work like the rest: keep the value and raise the change notification, with no pending flag set as a side effect.

Right now the switch on the descriptor's ParameterId stores the vt_timeout value from GetDecimalValue into _vtTimeoutValue. It then sets param.SetPending to true, and only after that fires PropertyChanged with nameof(VtTimeoutValue). The comments say outright that this is the only case that touches SetPending, and that the others just store and notify. That makes vt_timeout behave differently from its siblings in a place where it shouldn't. Anyone listening sees a pending state that no other parameter puts out. I'll remove the assignment along with the two comments that describe it, and leave the value store and the nameof-based notification as they are.

I'm not adding an equivalent flag to the other cases, because the goal is one consistent rule: store and notify. Whatever elsewhere reads SetPending, or depended on vt_timeout turning pending here, still needs a look. A test should store a vt_timeout value and check three things: that VtTimeoutValue is updated, that PropertyChanged fires with "VtTimeoutValue", and that SetPending stays as it was.